When a bill is edited so a course package's lessons or fee change, or when a package is dropped because nothing was consumed or refunded, only the package's own class link is recounted. If the package is the standby package of a re-enrolment and belongs to a different class selection, that class's lesson and fee totals go stale. They should be recalculated the same way they are when a bill is deleted.

Right now both paths call Recount_StuClassCourse with the StuCourseID and zeros for the other two arguments. One path updates the package's Lessons and TotalFee. The other deletes a StuCourse row that has no consumed and no back lessons, then clears StuClass.StuCourseID. The comment I want says bill deletion already recounts the owning class selection. So the gap is that these edit paths never pass the StuClassID stored on the StuCourse row. For a re-enrolment's standby package, which probably is not the StuCourseID currently set on its StuClass, the class totals never refresh. I read StuCourse.StuClassID for the package and pass it as the last argument, matching what bill deletion probably does, rather than writing a separate recount.

In the delete branch the lookup has to happen before the Delete, because the row is gone afterwards. The update branch can read it at any point. I read it through pi.db.getValue inside the same Comm, so it joins the open transaction, and I wrap it in Convert.ToInt32. If the column is NULL this may throw or yield zero, and zero should behave like the old call. That needs a look at how getValue returns DBNull. I should also check that Recount_StuClassCourse handles a StuClassID whose current StuCourseID differs from the package. A test should edit a bill for a standby package of a re-enrolled class and confirm that class's totals update. It should also delete an unused standby package and confirm the same.